When the scraper returns no contact for a new account, the setup form shows its default labels. Reading the form out then fails because the missing contact is dereferenced. In that case the read-out should finish quietly and create no contact, so setup does not crash.

In the constructor, m_aScraperContact comes from aWizard.ScraperInfo.Scraper.CreateContact(aAcctProfile). That result is already checked for null, and when it is null the default labels stay in place. OnFormReadOut is different. It declares sUserName and sAPIKey as null and then switches directly on m_aScraperContact.Authentication. A null contact therefore throws there. The existing comment already points out the missing null check.

My fix is an early return in OnFormReadOut, placed before the switch, whenever m_aScraperContact is null. Nothing is built from null credentials, which fits "creates no contact". Another option would be a null-conditional on Authentication that falls through to the no-authentication case. I don't want that, because it would go on and probably create a contact with empty credentials, and that is misleading. I'll update the constructor comment to describe the new behaviour. The code after the switch still needs a look, to make sure skipping it leaves the wizard in a consistent state. A test should use a scraper whose CreateContact returns null, then call the read-out and assert that it neither throws nor creates a contact.